The GPS distance control's radio buttons are labelled "500-2000" and "500-1000-5000", and their group box says "Select Radio". None of these tell the user what the choice actually does. The options should read "From the first point" and "From the previous point", and the group should be titled "Distance", so the choice is clear on sight.

In the designer code of GPSDistanceControl, the two radio buttons mRbCustom1 and mRbCustom show their default texts "500-2000" and "500-1000-5000". The group box mGbSelectRadio is captioned "Select Radio". These look like leftover placeholder labels. The choice the control offers is whether a distance is measured from the first point or from the previous point. So I am replacing only the Text values: "From the first point", "From the previous point" and "Distance". Names, tab order and handlers stay the same, so any code that reads which button is checked keeps working.

The new button captions are longer than before. mRbCustom1 is 71 pixels wide and mRbCustom is 93, and the group box is 269 by 42. Whether AutoSize is set needs a look, so that the buttons widen and do not overlap or get clipped inside the box. Other forms route their texts through LanguageData; whether this control should do the same probably needs checking too. A check should confirm that the three captions appear in full and that selecting each button still picks the same mode.